When a user edits the cost on a transaction line, the check that the cost stays below the flat-rate amount is run against the line's old cost. It should judge the newly entered cost instead. Separately, entering a total price on a line whose quantity sold is zero divides by zero when the unit price is computed. Both paths need fixing so edits are validated correctly and do not fail.

In the cost-edit path, `Methodes.ValiderCoutInferieurForfaitaire` is called with `detail.Cout`, the value still stored on the line, so the check validates the old cost while the user is changing it. A valid new cost can be refused, or an invalid one let through, depending on what was there before. The new value is already in the local `cout`, so I pass that instead and keep `detail.QteVendue` and `detail.Provision` as they are. The comment above the call needs updating to say the check gets the new cost.

In the total-price path, the unit price is computed as `prixTotal / detail.QteVendue`, rounded to 2 decimals. With a quantity of zero, that decimal division throws. I return early when `QteVendue` is `0M`, just as this method already returns when the cost check fails, so no unit price is derived from a total that has no quantity. Tests should check that a new cost is validated on its own value, and that a total entered on a zero-quantity line ends without an exception.